The DBC loader's class summary and the comment in its wildcard branch call the no-protocol case "BUS_NONE". The code actually tests for BusType.bus_wildcard. The comments should use the real enum name so readers can find the value the logic depends on.

In DBCDatabaseLoader, the class summary and the comment above the wildcard check both say a file with no protocol is treated as "BUS_NONE". The condition right below compares newBusType against BusType.bus_wildcard, and GetDatabaseProtocol returns that value for this case. Searching the code for BUS_NONE finds nothing, so the comment points readers at a name they cannot look up. I will replace that name with bus_wildcard in both places and leave the explanation as it is: wildcards are reopened in non-LIN mode and mapped through the model rather than assigned to a channel.

This is a comment-only edit, so behaviour stays exactly the same and there is nothing for a test to check. The assign-database dialog code has the same kind of stale name, BUSTYPE_NONE, next to calls that pass BusType.bus_wildcard. I will fix those alongside this one, and probably tidy other leftover comment styles nearby while I'm there.